The bench fails while seeding its named features. Electrical components now share the plain component type value, so the same key reaches the name table twice. I want the setup to run again, with each type named once and electrical components still read back as "Component".

Right now the bench builds a Dictionary from a From initializer that maps Board, Component, ElectricComponent, Hole, ctHole_NPTH and ctHole_PTH to feature names. It then inserts a clsFeature for each entry at the front of clsOptions.Instance.Features. ElectricComponent is now an alias of Component, so the initializer adds the same key twice and throws before any feature is inserted. Both entries map to "Component", so dropping the ElectricComponent pair loses nothing, because a lookup by ElectricComponent lands on the Component entry.

I could switch to indexer assignment, which tolerates repeats. But keeping From keeps the duplicate-key check, and that check is what caught this collision. COMPONENT_BOARD now aliases BOARD, but only Board is keyed here, so that alias is harmless. Hole and the two ctHole_* values probably still differ, but I should confirm it. Other tables keyed by these enums also need a look. A test should check that the bench builds without an exception and that ElectricComponent resolves to "Component".